When a fading menu is hidden and then shown again before the hide finishes, a delayed callback from the hide still moves it offscreen, so it vanishes while it should be visible. Reshowing a menu mid-fade should leave it in place. Separately, a MOVE menu's offscreen z position comes out wrong when origPos.z is not zero.

On hide, the fade case schedules a LeanTween.delayedCall for showTime. When that fires, it sets rectTransform.anchoredPosition to offscreenPos, so an alpha-0 panel is not left covering the screen. That callback is never cancelled and checks nothing. If Show runs during the fade, the panel comes back and later jumps offscreen anyway. The simplest fix is to check isShown inside the callback and skip the move if the menu has been shown again. I could also store the tween id and cancel it in Show, but that means tracking more state, and the flag already says what I need to know.

There is also a bug in computing offscreenPos. It adds new Vector3(x, y, origPos.z) to origPos, which doubles z. The offset's z should be 0. A test should show a fade menu, hide it, show it again before showTime ends, wait, and then check that it is at its home position with alpha 1.